Three database operations in this class leave their connection and transaction open once they finish. The cleanup only drops the references, so connections wait for garbage collection and can pile up or hold locks. The connection and transaction should be released promptly when each operation ends, whether it succeeds or fails.

Each of the three operations has a finally block that sets connection and transaction to null and then stops waitBox. In the first of them, a comment even states that the connection is not closed or disposed there. Nulling a field frees nothing, so the underlying connection and transaction stay alive until finalization. That probably exhausts pooled connections or leaves a transaction uncommitted and holding locks. The direct fix is to call Dispose on the transaction first and then on the connection, before the references are cleared, in all three finally blocks. I will rewrite the misleading comment to match. I am keeping the existing try/finally shape instead of moving to using blocks, because the objects live in fields that are reset afterwards.

One edge case needs a look. If transaction or connection is still null when the finally block runs, for example because opening failed inside the try, Dispose throws NullReferenceException. That new exception would hide the original one and skip waitBox.Stop(). I need to check where each field gets assigned and, if that can happen, use a null-conditional call. A test should confirm that the connection ends up closed after success, after a rollback, and after a thrown exception.